The editing API does not build. EditSession refers to its list of recorded actions, its session number and its disposed state, but none of these is declared. The common contract that every edit action implements is also missing, as are the result type that actions produce and several fields that the notification and operation services use. The code needs these declarations so that it compiles and edit sessions can record, check and write actions again.

EditSession already calls editActions.Add(action) and returns a stub carrying SessionNumber = number and ActionNumber = editActions.Count - 1, so each stub records the index of its action in call order. Neither editActions nor number is declared, and HasChanges probably depends on the same state. The disposed flag is most likely read by members elsewhere in the partial class, which I still need to check. I will declare all three as private fields: the list and the number as readonly, and disposed as writable. The list's element type needs a named contract for the action classes, so I will declare an internal interface for it next to the session. The action classes appear to implement its members explicitly: PreCheckArguments(SessionContext), GetLockableEntitiesIds, GetRequiredPermissions, CheckEntityStubs(sessionNumber, actionIndex) and WriteChanges, plus a Description. The host calls these in that order. An interface fits better than an abstract base class because the classes already carry explicit implementations. I still need to confirm that each of their signatures matches the interface exactly.

WriteChanges takes a dictionary of action number to IActionResult, so that type has to exist too. I will declare it beside ActionResult<TEntity> with the GetResult member the generic class provides. The same problem affects NotificationService (Log, plugin, provider) and OperationServiceInternal, whose constructor assigns editSessionCounter and the other fields it never declares. A test should show that stubs carry the session number and the zero-based action index, and that a disposed session records nothing.